The generated Unity message blocks (BroadcastMessage, SendMessage, SendMessageUpwards) and the GUIElement blocks clutter their calls with casts to object that add nothing. That makes the call sites harder to read and review. The generated code should drop these casts and behave exactly as it does now.

In this file both BroadcastMessage overloads pass `(object)(parameterIn.Value)` as the parameter argument. That parameter is object-typed, and the explicit upcast changes neither overload resolution nor runtime behaviour. I am removing only that cast and keeping the casts that matter: `(String)` on methodNameIn.Value, which throws InvalidCastException for a non-string, and `(SendMessageOptions)`, which unboxes and throws on null. The comments about a bad cast throwing before any output is written stay true, and so does the comment about the parameter going out as the same reference.

The same cleanup goes into the SendMessage and SendMessageUpwards blocks and the GUIElement HitTest/GetScreenRect blocks. I still need to check that each `.Value` there is typed object, so that dropping `(System.Object)` from a cast like `(UnityEngine.GUIElement)` leaves it the same cast. A test should show that a null parameter still reaches the receiver, that a non-string method name still throws before any output is set, and that the outputs still echo the inputs.